The resource wrapper classes in the LorveTra namespace, such as SoftwareRelease, SoftwareChannel, SoftwareComponent and SoftwarePackage, refer to framework types through plain "System." names. If anything named System is ever declared in the namespaces these classes sit in or import, those references bind to the wrong thing and the classes stop compiling. That blocks adding or generating code beside them. Framework references in these classes should always mean the real framework types, whatever names exist around them. Runtime behaviour, the resource type GUIDs and the server-facing names must not change.

Right now SoftwareRelease reaches into the framework in a few places. The default constructor builds _resourceTypeGUID with System.Guid and stamps CreateDate with System.DateTime.Now. The constructor that takes a ResourceData hands System.Type.GetType("LorveTra.…") to ServiceHelper.PopulateDataClass or PopulateDataClassArray once for each attached data class, then calls ServiceHelper.RemoveDataClassesByResource. AddDataProviderItem and RemoveDataProviderItem keep the merged list in a System.Collections.ArrayList before turning it back into a DataProvider array.

Every one of those names is resolved relative to the namespace the class is in. C# searches LorveTra, and any enclosing or imported namespaces, for something called System before it ever gets to the global one. So if a LorveTra.System namespace or a System type turns up, whether someone writes it or a tool generates it, "System.Guid" would mean that thing instead. The build would fail, or the name would quietly bind to something else. The code stays correct only as long as nobody near it ever uses that name.

The fix I want is to anchor each of these references at the root with global::System. That is the usual form for this kind of wrapper code, and it removes the ambiguity for every possible future name instead of just the one we can picture today. I thought about two other routes. One is a using alias or a using System directive with short names like Guid, DateTime and Type. That only moves the problem, because a LorveTra.Guid or LorveTra.Type would shadow those the same way. The other is to forbid the name System inside our namespaces, but that is a rule nobody can enforce, and a code generator will not know about it. The global:: prefix costs a few characters and never depends on what else is declared.

This changes meaning only at compile time. The strings passed to Type.GetType, such as "LorveTra.D_SoftwareComponent" and "LorveTra.VersionKnownAs", are looked up at runtime by full type name, so they stay exactly as written. So do the server names like "Software Component" and the GUID literals. The typeof(DataProvider) calls in the add and remove helpers refer to our own type and do not need changing. The comments in the constructor still apply: RemoveDataClassesByResource still has to run after every populate call, and the call order stays the same.

This pattern repeats in the sibling classes. SoftwareChannel, SoftwareComponent and SoftwarePackage have the same constructors and should get the same treatment, and the other resource classes built this way probably need it too. I also still need to go through the rest of this file, the property setters and any other add or remove helpers, for any bare System. reference. Leaving even one behind keeps the class exposed to the same failure.

For a test, the most useful check is to compile these classes next to a deliberately conflicting declaration, for example an empty namespace LorveTra.System or a type named System in LorveTra, and confirm the build passes. At runtime the test should confirm that a new SoftwareRelease still has the same resource type GUID and a non-default CreateDate. Building one from ResourceData should still fill in its data classes, including the D_SoftwareComponent and D_SoftwareRelease fields and the VersionKnownAs array. Adding and then removing a DataProvider item should leave the DataProvider array the way it was before.